When a filter such as ByIDListFilter ends its where-clause text with its own ORDER BY, the SELECT that gets built is broken or ignores that order, because the text goes straight after WHERE and the usual ORDER BY follows. Rows should come back in the filter's requested order first, then the filter's normal sort and the key columns.

Right now every source appends into one where builder, and if that text is non-empty it goes after " WHERE " as it stands. AppendOrderByClause then builds a separate orderBy, and the key columns follow in ASC or DESC depending on isMovingForward. A filter like ByIDListFilter wants the rows in the order of its ID list, and it probably ends its clause with an ORDER BY. That ORDER BY then lands in the middle of the statement, before the real ORDER BY, which gives invalid SQL or a lost ordering.

I won't change how sources append their clauses. Instead I'll split the where text at the last case-insensitive "ORDER BY". Everything before it stays the WHERE. Everything after it, trimmed, goes at the front of orderBy, with a comma only when orderBy already has content. If the where part is blank once split, no WHERE is emitted. One catch: a literal "ORDER BY" inside a string or subquery would be mis-split. Taking the last occurrence helps, but it isn't foolproof. Tests should cover a clause with only an ORDER BY, a clause with a condition plus an ORDER BY, and the case where orderBy is empty or not, checking where the comma goes. They should also confirm that a plain where clause is unchanged.